The boss tests have two problems. First, the class comment points to an issue number rather than saying what the tests cover. Second, the boss-attack test has a loose assertion. It passes if dots were seen at any moment or if the boss was wrecked. That lets a non-wrecked boss pass even when its dots are gone from the arena by the end. The assertion should check what each kind of boss leaves behind, so a regression can't slip through.

Right now the attack test keeps a dots flag inside the Until loop. The flag is set the first time CollisionResolver.Instance.allEnemies is non-empty, and afterwards the test asserts dots || wrecked. That proves very little. A wrecked boss passes whether or not it ever had dots. A non-wrecked boss passes if dots showed up for a single frame, even if they vanish before the check. The loop already tracks wreck and, for the Spout, sweptBack, and those flags are compared exactly against wrecked and against boss == "Spout". The dots check should be just as strict.

I'll drop the dots flag. After the loop, only for bosses that are not wrecked, I'll assert that allEnemies is not empty, which pins down that those bosses leave their dots on the arena. I'm not making a claim about wrecked bosses, since what they leave behind probably varies. RoundTest is getting the same kind of tightening, splitting an "alive or moved" disjunction, and the other test files' comments are being rewritten without issue references. Here I'll reword the class comment the same way.